When a fuel dispensing entry tied to a discount card is brought into the sale, the card percentage is added to the total instead of taken off it. A 5% card on 100.00 charges 105.00, not 95.00. Also, when an entry is skipped because no conveniado is given, it stays reserved and the pending list is not refreshed. That leaves the pump entry unusable until something else clears it. Both should behave correctly.

In the block that applies the card adjustment, the code sets tipoDescontoAcrescimo to TiposDescontoAcrescimo.Desconto. It computes descontoAcrescimo as the rounded percentage of totalAbastecido. Then it adds that amount back to totalAbastecido before deriving precoEspecial via CalcularPrecoUnitarioUsandoTruncamentoValores with 3 decimals. The type says discount but the arithmetic is a surcharge, so the special unit price comes out inflated. The comment above it documents the wrong result (105.00) too. The fix is to subtract, keeping the rounding to 2 places. I also change the comment to 95.00. I keep the Desconto type rather than switching it to a surcharge type, because the business rule is a card discount. The guard conditions stay as they are: positive percentage, non-empty card number, and not a Provimento sale.

Separately, in the conveniado validation, the code shows an error and does `continue` without undoing the reservation made on the selected entry. Before continuing I call Abastecimento.LiberarReservaAbastecimentoPendente with the entry's Id, then invocarMetodoAtualizarAbastecimentos so the grid reflects it. I should check whether other `continue` paths in this loop have the same leak. I should also confirm that the release method tolerates an entry that is already unreserved.

Tests should pin down three things. First, 100.00 at 5% yields descontoAcrescimo 5.00, total 95.00, and a precoEspecial derived from 95.00 and the quantity. Second, a zero percentage or an empty card number leaves the total untouched. Third, the missing-conveniado path leaves the entry unreserved and visible again.